Several test classes each carry their own copy of the reflection trick for clicking a LinkLabel, which has no PerformClick. They also duplicate the lookup of a Mono MessageBox's text. Put both behaviours in the shared UI test helpers so every test uses one implementation, and drop the repeated code.

Today PagesTests has a private Click that picks the first link, or a fresh LinkLabel.Link if the label has none, and calls the non-public OnLinkClicked through reflection. MainFormTests repeats the same call inline on lnkModificar but always takes Links(0), so it would fail on an empty Links collection. MainFormTests also reads the private msgbox_text field of Mono's MessageBoxForm directly. DeclarationsTests does that read too, falling back to f.Text when the field is missing. I'll move both into UiHelpers, next to the existing find-by-name helper, as ClickLink and TextoDe. ClickLink keeps the Links.Count guard. TextoDe keeps the null-field fallback to the form's title, because DeclarationsTests looks at arbitrary modal forms, not only message boxes.

The call sites change to use the helpers. DeclarationsTests keeps its special case for InstallErrorForm's lbMensajeError, since that belongs to that test. The existing tests should keep passing unchanged. If a test is worth adding, it should cover a LinkLabel with no links and a plain Form whose text comes back as its title.